A copy transaction can supply only default field values today. There is no way to have a copied item take explicit values that win over what it brings along. The NewFileDialog needs this: it copies one document under a new name with the values entered in its form. The copy request has to carry those values and apply them to the copied item.

Right now `CopyItemTransaction` reads items, default field values, content type mappings, field mappings and the required-field flag from the `CopyMoveItemTransaction` in its internal constructor. Nothing in it holds values that should replace the source item's own values. The request type is gaining an `OverrideFieldValues` array of "FieldName=Value" strings, along with `HasOverrideFieldValues` and a `Clone`. That means the transaction must parse that array, and I'll do it with the same `ReadFieldValues` used for the defaults. I will assign `_overrideFieldValues` at the end of the constructor. ReadFieldValues probably copes with a null array, since defaults can be missing too, but I should check that.

I also make the class partial and turn the constructor private with its first two parameters swapped. Construction then has to go through a factory in the other part of the class. There the single-document new-file case can clone the request and set up overrides. Every current call site of `new CopyItemTransaction(operation, transaction, …)` has to move over to that factory. A test should show that an override value replaces the copied item's value, and that a missing or empty array changes nothing.